When the delivery fee for an order is rechecked, a found fee whose code is 0 wins over the code stored on the address when forcing an update. Offline orders are also flagged as having a divergent fee value whenever no fee was found. A zero code should fall back to the address code, and a missing fee lookup should not cause a false "ValorDivergente" result.

Today, when forcarAtualizacao is set, CodigoTaxaEntrega takes sTaxa.Model?.Codigo and only falls back to sEndereco.Model?.CodigoTaxaEntrega when that is null. A code of 0 is not null, so it wins even though it is probably a placeholder and not a real fee. I'll treat null and 0 alike with a pattern check, turning 0 into null before the coalesce, so the address code is used. The non-forcing branch stays as it is.

For offline orders, the value check compares pedidos.VALORENTREGA with sTaxa.Model?.Valor. When sTaxa.Model is null, that compares against null and always reports ValorDivergente. I'll keep the comparison when a model exists. When there is none, I'll compare against the fee that Options.Unit.TaxaEntrega.Find returns for delivery.CODIGOTAXAENTREGA.Value. That call assumes CODIGOTAXAENTREGA has a value at this point; I still need to check that earlier branches guarantee it.

Tests should cover three cases: a forced update with a found code of 0 takes the address code; an offline order with no sTaxa model whose value matches the unit's fee is not flagged; and a mismatching value is still flagged.